The skill preview code in RenWuPreviewSkill is hard to read. It keeps the skill id's text in a variable named str and calls ToString() again on what is already a string each time it works out the level suffix. The code should be tidied so the name says what the variable holds and the redundant calls are gone. Displayed names and levels must not change.

Right now the method turns skillId into a string and stores it in str. If the second-to-last character is "0", skillCase shows "Lv." plus the last character. Otherwise it shows "Lv." plus the last two characters. Both branches call str.ToString() again before Substring and Length, which does nothing on a string but makes the reader stop and wonder why. I'm renaming str to skillIdText and dropping the extra ToString() calls. The Substring offsets and the "0" check stay exactly as they are, so the output is unchanged. This matches the naming cleanup going on in nearby UI components.

I'm not merging the two branches or moving the duplicated skillName assignment out of them. That would change structure, and I want this to be a pure rename. One edge case stays as it is: an id with fewer than two digits would throw in Substring, but that is existing behaviour. A test should check that, for example, an id ending in "05" shows "Lv.5" and one ending in "12" shows "Lv.12".